The angled timber-timber connection data, and the truss types built on it, cannot be created for a parent connection or restored from a saved file, because the class has no matching constructors. Separately, its handler for changes to general element information reports itself to the pre/post event hooks as a post-property-set event instead of its own event. Both should be fixed so saved projects reload and the hooks see the right event.

AngledData derives from a base connection-data class, and the truss code builds on it and relies on it. It declares no constructors, so nothing can pass a BaseConnection to the base or run the base deserializing constructor when a file is read. TrussTTData and the related connection class are getting both kinds of constructor in the same pass, and the geometry classes are getting deserializing ones. That only works if AngledData, in between, forwards both. I add a public constructor taking the BaseConnection and one taking SerializationInfo and StreamingContext. Each only chains to base, since AngledData has no state of its own to store. I need the BaseConnectionModule using for BaseConnection. SerializationInfo probably comes from a using already in the file, which needs a check.

In GeneralElementInformation_PropertyChanged, both PreEventAction and PostEventAction pass EventMethodName.PostPropertySet. Whatever keys on the method name therefore treats this handler as a property setter. I pass GeneralElementInformation_PropertyChanged to both instead, and keep the "Type" argument. A test should save and reload a truss with AngledData and check it comes back intact. It should also change element information and check the hooks get the handler's own event name.